The telemetry helper on MetricsManager is now called SendPELBERIXCustomEvents, not SendEADPCustomEvents. Callers across the project still use the old name, so they no longer compile against it. This includes the purchase fail, cancel and deferred callbacks in BoostUpsellDialog. Every caller should use the new name and keep sending the same event IDs and field values, so purchase-outcome telemetry keeps flowing without gaps.

BoostUpsellDialog's purchase flow has three callbacks: failure, cancellation and deferral. Each logs the reason with PDebug, shows the matching result text, re-enables buyButton and closeButton, and sends a "2641" event. That event carries "EVENT_BOOST_UPSELL", "IAP_PURCHASE", one of "IAP_FAIL", "IAP_CANCEL" or "IAP_DEFERRED", and "LightningStrike". Those sends go through SendEADPCustomEvents, which is probably no longer the name MetricsManager exposes. The fix is to rename the call, not to add a forwarding alias under the old name. The other callers being updated all switch straight to SendPELBERIXCustomEvents, so an alias would only keep two names alive for one sink.

The arguments must stay exactly as they are. Only the method name changes, because downstream reporting probably keys on the "2641" ID and these strings. Before calling the rename done, I still need to search the whole project for any leftover SendEADPCustomEvents references. I also need to confirm that the renamed method still accepts the five-argument form used here, since other callers pass seven or eight arguments. A test should check that each outcome sends the event with the unchanged ID and fields, and that both buttons are re-enabled afterward.